The follow bot throws a null reference exception from find() whenever no object tagged "botplane" exists, for example after the plane is destroyed. Its visuals also stay on screen after it loses its target. It should fail quietly and disappear properly when its target is gone.

Right now find() calls GameObject.FindWithTag("botplane").transform whenever target is null. FindWithTag returns null when nothing carries that tag, so reading .transform throws. That is exactly the case after the plane is gone, and the existing comment already says so. I'll guard the assignment so target is only set when the lookup returns something, and leave target null otherwise. Calling FindWithTag twice is a little wasteful but keeps this a one-line change. Caching the result in a local would be cleaner if this runs often.

In LateUpdate, when target is null and renderer.enabled is true, the branch sets once, untags the object and destroys smoke1 and smoke2. It never turns the renderer off, so the bot stays visible. Because the branch is gated on renderer.enabled, it is probably meant to run only once. I'll set renderer.enabled to false there so the bot hides and the teardown doesn't repeat every frame. A test should call find() with no "botplane" object and expect no exception, then confirm the renderer gets disabled once.